The SUT service's data manager cannot be used reliably. A freshly created instance has no group list, no background workers with their handlers attached, no schema version and no save, archive or upload timings. Recording or reading any value, or starting the cyclic save and upload, therefore fails. Its calls into the per-group data also no longer line up with the group's current methods. Saving on a machine where the service data folder does not exist yet fails as well. The service should start cleanly and collect, save, archive and upload its data on the intended schedule.

Right now DataManager has no constructor of its own. Nothing gives _groupInfos a value, and the same goes for SchemaVersion, _cyclicSaveWorker, _uploadWorker and the three timing fields. LastSaveTime and LastArchiveTime are not set either. The first call to GetGroupInfo, or anything that walks the group list, would probably hit a null. The save and upload loops have no worker with a DoWork handler to run. With the timing fields left at zero, the save loop would also have no real wait between cycles.

I want one private, parameterless constructor that sets all of this in one place. It starts with an empty list of GroupInfo and schema version "1.0". It creates both BackgroundWorkers and attaches HandlerCyclicSaveWorker and HandlerUploadWorker. It also sets the timings, in milliseconds. The minimum gap between two saves is 10 minutes, the save loop runs every 10 minutes and the upload loop runs every hour. I attach the handlers here rather than where the workers are started, because a worker that is started more than once would otherwise collect duplicate handlers.

For the two times I set both LastSaveTime and LastArchiveTime to DateTime.Now. The other option is DateTime.MinValue. That would make the first save happen at once, probably writing a nearly empty data set just as the service starts. Starting at now means the first save and the first archive each wait their full period. For the archive time that holds only until LoadPersistentData restores the stored value. I am putting this in the constructor's summary so nobody later wonders why nothing is saved during the first ten minutes.

The calls from DataManager into GroupInfo use names such as UploadData, RegisterProductVersion, SetProductValue, GetProductValue, IncreaseProductCounter, GetProductCounter and the min/max/avg pair. These need to match GroupInfo's current methods. The new names split the overloaded set and get calls by type. The numeric setter calls SetNumericValue and the string setter calls SetStringValue, with TryGetNumericValue and TryGetStringValue for reading. Counters use AddCounter and TryGetCounter. The min/max calls become RecordMinMaxValue and TryGetMinMaxValue, and the application lookups gain a Try prefix. Uploads call UploadProfile and version registration calls AddRegisteredVersion. I still need to check each of these against GroupInfo, especially that the typed overloads really go to the right method. The bool return and out parameters should keep the same meaning.

The save path opens a FileStream with FileMode.Create. That creates the file but not a missing folder, so on a fresh install it probably throws. I call Directory.CreateDirectory(SutGlobals.ServiceDataFolder) just before opening the stream, inside the same try, so any failure still goes through the existing error handling. CreateDirectory does nothing when the folder already exists, so the call costs little on later saves. I should confirm that the path being written really lies inside ServiceDataFolder.

Tests should pin down several things. A new instance has an empty group list and schema version "1.0". Setting a numeric value and a string value under the same group reads each back through the matching typed getter. Counters add up across calls. The min/max record reflects the values fed in. A save into a missing data folder creates it and writes the file. No save happens before the 10-minute gap has passed. An upload where one group fails still attempts the others and reports false overall.